When a record in the additional-attributes report (B0999_01_ZusätzlicheAttribute) has no free field values, reading DatenQuelle after setting an empty data source throws an InvalidCastException. The report should instead see an empty data source with no rows.

The DatenQuelle getter casts DataSource to IList<ZusätzlichesAttributDaten> and then to IList. This only works when DataSource holds a list of ZusätzlichesAttributDaten. In the generic data-source setter, the empty-input branch stores a new List<T>. When it is called with another type, such as AttributWert, DataSource ends up holding a List<AttributWert>, and the getter's cast fails. The comment on that branch promises an empty list so that DatenQuelle and the report run see a source with no rows, and that promise breaks for every T except ZusätzlichesAttributDaten.

I could loosen the getter to a plain IList cast, but the getter is typed to ZusätzlichesAttributDaten for a reason. It is cleaner to make the empty branch always store an empty List<ZusätzlichesAttributDaten>, whatever T is. I also need to update the getter's comment, because it refers to the empty branch as a source of wrong-typed lists. A test should create the report, call SetzeDatenquelle<AttributWert> with an empty list, and assert that DatenQuelle is empty without throwing.